On this truck, the corner reference points that the lane logic uses to judge whether the vehicle crosses into a neighbouring lane are not placed around the truck's body. Lane-crossing detection is therefore wrong for it. They should sit at the truck's front and rear corners.

This setup block configures the truck's features. It sets the trailer attach point's local position, the blinker reset angle, the wiper animation length and the light-test duration. It never touches the four sub-lane intersect points, A through D, so they keep whatever position they already have. That is probably a default that doesn't match this truck's size. Setting them here, next to the other per-vehicle numbers, keeps all the truck's geometry in one place. I don't want to change a shared default that other vehicles may rely on.

I'll place A and B at the front, at x of minus and plus 1.25 and z of 4. C and D go at the rear, at x of plus and minus 1.25 and z of minus 3.5. All four sit at y of zero. The order runs around the outline, front-left, front-right, rear-right, rear-left, in case the consumer treats them as a polygon. That consumer still needs a look. A test should check the four local positions after setup, and check that a lane change triggers when a corner crosses a line.